Saving a batch of partners always reports success, even when one partner in the batch fails to save, for example a duplicate PartnerId. Callers cannot tell that something went wrong. The batch save should return false and give a meaningful error whenever any partner fails.

Today SavePartners loops over the list and calls SavePartner for each partner. Each call uses its own context and its own SaveChanges. The loop ignores the boolean each call returns, and it lets each call overwrite serviceError. After the loop it sets serviceError to "Success" and returns isCorrect, which nothing in the loop ever changes. A list that repeats a PartnerId therefore comes back as true/"Success", while the duplicate is probably rejected underneath.

I want to keep the per-partner behaviour, so one failure does not stop the rest. Wrapping everything in one transaction would change which partners get stored. Instead I check each SavePartner result and set isCorrect to false when it fails. I keep that partner's error in a local variable that starts as "Success", and assign it to serviceError at the end, so the last failing partner's message is what gets reported. The comment needs updating to match. The test should now assert that the call returns false and that error is not "Success", while both distinct partners are still saved under their original names.